The hire allocation activity builds its own HireAllocationController, with the contract helper and package group handler factory, and forwards commit to its task fragment. That setup belongs with the allocation activity base, where other allocation screens can share it. Screens that need the standard setup should get it by default instead of copying it.

This activity overrides GetController to build a ContractHelperAllocations, a PackageGroupHandlerFactory and a HireAllocationController for the bay. It also overrides CommitAllocations to call taskFragment.CommitAllocations(). In the base class both methods are abstract, so every subclass has to repeat this. I'll make them virtual in the base with this same behaviour. GetController has to cast the HireAllocationController to TController through object, because the base is generic. CommitAllocations has to cast taskFragment to AllocationTaskFragment and use a null-conditional call. Then this activity only needs to override GetTaskFragment, and it can drop its Packages and Core.Allocation usings. Those move to the base.

The risk is the generic cast. A subclass whose TController isn't a HireAllocationController and that doesn't override GetController fails at runtime with an invalid cast. It no longer fails at compile time. Likewise, a task fragment that isn't an AllocationTaskFragment makes commit silently do nothing. I should check the other subclasses and make sure they override where needed. A test should confirm that this activity still gets a HireAllocationController for the bay and that commit still reaches the fragment.